A manual request sometimes gets the monitor's reply, or the monitor gets the manual one. This happens when a monitor request has already passed its pause check just as a user starts a manual send. Requests should never overlap: a new one should wait for any request already in flight, so each caller gets its own answer.

Send overwrites the shared Response with a fresh ResponseInfo whose SendCmd comes from bytes 0 and 1 of the first frame. The receive path probably filters incoming frames on that SendCmd and sets Result to end the wait. If a monitor-timer request has passed its pause check and is mid-wait when a manual Send starts, the manual call replaces Response under it. Either request can then take the other's reply or be cut short. Pausing the monitor alone does not close this window, because the check and the overwrite are not atomic.

I plan to guard the replacement of Response with a private _sendLock. Inside the lock I call WaitMonitorStoped() before assigning, so a request that finds another in flight waits for it to finish. I keep the lock narrow rather than wrapping the whole send-and-wait, because a lock around the wait could deadlock if the receive path or the monitor needs anything held. I still need to check what WaitMonitorStoped actually waits on and that it cannot block forever. The same race exists in the CALTELOR and LargeEnergyStorage Can_Send/Send paths, so they need the same guard. A test should start a monitor request, fire a manual Send mid-wait, and check that each caller receives the reply to its own command.